The player-search test covers a result row's friend button but not its profile button. Opening a found player's profile is untested, so a broken profile view, such as wrong name or level, would go unnoticed. I want the test to check that the profile shows the server's data.

Today the test searches, waits 30 frames, and asserts that the populator shows only "pal". It then takes the active row's PlayerInfoCellButton and goes straight to OnClickInviteFriend and the confirm dialog. The row's profile path is never exercised. Before the invite, I want to call OnClickPlayerInfo on that same button, run frames so the profile can load, and assert that CharacterInfoScript.Instance shows "pal" as Name and "1" as Level. Those values are what the fake server presumably returns for this player, which should be confirmed. Then OnClickReturn closes it so the friend flow continues as before.

For this to run, the test resources need a CharacterInfo prefab with CharacterInfoScript and its labels and sprite (Name, Message, Level, Class, Mood, Career), registered next to the other CommonUINew pages. I reuse the existing button reference and close the profile through its own return button rather than destroying it. That way the later dialog lookup under "UI Root" still finds only what it expects.